In the penalty calculation, a constraint whose ConstraintFactor is exactly 1 adds no penalty at all. A factor just below 1 adds a linear penalty and one just above 1 adds a squared one, so 1 itself falls through a gap. It should be penalised like the factors above 1.

The loop over population[Index].Constraints has two branches. One is for factors below 1 other than zero, which add the factor times PenaltyParameter. The other is for factors strictly above 1, which add the square times PenaltyParameter. A factor of exactly 1 matches neither, so it adds nothing. That is a discontinuity: 0.999 adds almost the full parameter and 1.001 adds slightly more, yet 1 adds zero. I can close the gap by widening the upper branch to include 1. Since 1 squared is 1, the result is the same whichever branch takes it. The upper branch keeps the existing split at 1 and leaves 0 as the only factor that is free.

The comment above the branches describes the 0-or-1 exemption, so it needs rewording too. Negative factors still take the linear branch unchanged. A test should check that a factor of 1 adds exactly PenaltyParameter, that 0 adds nothing, and that values just on either side of 1 stay close to that. Other penalty classes in the project probably repeat this pattern and need a look.